On the new order screens, the expected margin next to the size is always zero and does not update when prices move. It should show the real margin for the chosen size and price, and follow the quotes, so traders can see what an order will tie up before they place it.

Today NewOrderTabViewModelBase builds SizeWithExpectedMarginViewModel with a fixed 0m. Every tab inherits that, so the market wrapper in this file shows zero as well. The trading side can probably compute margin from a size and a price. I want to pass that in as a Func<decimal, decimal, decimal?>. Making it nullable lets the margin stay empty when it can't be worked out. The base constructor takes the delegate, and NewMarketOrderTabWrapperViewModel just adds the parameter and passes it to base. So does the Elronex wrapper.

Since margin depends on the entry price, the base also calls Update on quote PropertyChanged. The pending base and its stop, limit and stop-limit wrappers need the same parameter. Everything that constructs these tabs still needs a look so it supplies the delegate. A test should pin down that the shown margin comes from marginOf for the current size and price, that it changes when a quote changes, and that a null result doesn't break anything.